SwipeKing reaches UnitBase's transform through the forwarding name thisTransform. It reads damage data through BattlePower, Owner and Element. Each of these only forwards to a real member, so the same value goes by two names across the unit code. That makes the code harder to read and search, and it keeps a layer of aliases alive only because callers still use it. The king code should use the real members directly: TransformComponent, EDamage, EAttacker and EAttackElement. Movement, obstacle clearing, damage reduction, invincibility and effects must behave exactly as they do now.

SwipeKing reads its own transform, and other units' transforms, through thisTransform. Other units include the obstacles it clears and the boss it measures its stopping distance from. In AddDamage it works the damage struct through BattlePower, Owner and Element. In the alias file on UnitBase, each of these is a pass-through property: thisTransform returns TransformComponent. BattlePower gets and sets EDamage, Owner maps to EAttacker, and Element maps to EAttackElement. So nothing here is broken. The cost is that the code reads as if these were separate fields.

I want to drop those aliases, along with CachedTransform, m_transform, mTransform, gamePoint, nWave, nTroopIndex, qgq and several DamageData ones. That is only possible once nothing references them. So the first step is to move every caller onto the real member, and SwipeKing is one of many such callers. I could keep the aliases and leave the callers alone. But then two names stay in circulation, and readers keep wondering whether they differ. Swapping names at each call site is mechanical and keeps behaviour identical, because each alias is a plain forward with no extra logic.

In SwipeKing, every use of thisTransform becomes TransformComponent, on both this and other units. That covers the walk snap on win, the arrival check that compares KingTargetPos.z with the current z, and the jump-line obstacle sweep (line is the king's z plus JumpLineOffset, and obstacles at or beyond it are invalidated). It also covers the idle Translate, death-effect instantiation, HP gauge placement, InitPosition, the forward-only move check, GetTargetPosition including the boss-relative z, AmbushMoveStop and ResetForContinue. In AddDamage, the reduction loop matches on EAttacker's UnitType and on EAttackElement. The cut then scales EDamage, the skill-resist map zeroes EDamage, and tutorial invincibility caps EDamage at vitality minus one. Finally EDamage is ceiled. The order and the conditions stay as they are.

Since the aliases forward setters as well as getters, writing EDamage directly is equivalent. DamageData is a struct, so I need the writes to land on the same copy that base.AddDamage receives. They do, because it is the same parameter. The null check on the attacker carries over unchanged.

Other files need the same treatment before the aliases can go. These include SwipeBossWyvern, SwipeCapture, SwipeDecoy and the SwipeBattle partials that use qgr. Some aliases, such as _transform, qgr, effectPoint, ike, ikt and ࣃ, are apparently still read elsewhere, so they stay for now. I'll need a project-wide search after removal to confirm nothing else still references the dropped names. The compiler will flag any leftovers.

A test should pin down that behaviour is unchanged. Damage to the king with a matching unit-type and element reduction should be cut and ceiled as before. A skill-resist map should yield zero damage. Tutorial invincibility should leave the king at one HP when vitality is whole. Position-wise, the king should stop exactly at KingTargetPos once its z reaches or passes the target. It should not move toward a target at or behind its z. Obstacles at or beyond the jump line should be invalidated while the king walks.